Two behaviours of the XLS writer have no test coverage. When a DataSet is bound to a cell, its table should be written as a block whose top-left is that cell, with columns across and rows down, and nothing should land elsewhere. When a row range is merged and only some of its cells hold data, each empty cell should keep its column's default style rather than losing it. Both are easy to break without noticing, so each needs a test that writes a file, reads it back and checks the result.

The writer already has `SetDataSource` on a cell and a `MergeCells` property on a range. The existing tests follow one pattern: build a book with `XlsCore`, close it with save, reopen it through the `Read` helper and assert on cell values or counts. Neither data-source placement nor merge-time styling has such a round-trip check. A refactor could shift the data block or overwrite column defaults on empty merged cells, and the suite would still pass. I mean to pin both with tests and leave the library code as it is.

For the data source, I build a two-column `DataTable` with "Name" as string and "Count" as int, add two rows, and wrap it in a `DataSet`. I bind it at C3. The test then checks C3, D3, C4 and D4 for the values in order, so it confirms the origin, the row-by-row layout and that the int column comes back as a number and not a string. It also asserts A1 is null, to catch output written at the sheet origin instead of the current cell. Comparing one object array keeps the assertion short, and the null entry stays in that same array. I also check `ErrorNo` right after the call so a failure is reported there and not later on read.

The merge case needs a template whose columns carry default styles, and `XlsCore` probably cannot set column defaults directly. So I build the template with NPOI's `HSSFWorkbook`, calling `SetDefaultColumnStyle` on columns 1, 3 and 4, each with a solid fill colour of 10 plus the column index. That gives 11, 13 and 14, so a mix-up between columns shows up. Column 2 (C) and column 0 (A) get data, and B, D and E stay empty. After merging A1:E1 and saving, I read back B1, D1 and E1 through `GetAttr` on each cell's `AttrNo` and compare `icvBack` with the expected colours. This covers empty cells on both sides of a filled one and at the end of the range.

This brings in `System.Data` and the two NPOI namespaces. Each test closes every book it opens so that file handles do not leak into later tests.